The mshtml event sink helpers, starting with the one for HTMLButtonElementEvents2, have no way to hook themselves up to an element. Anyone who wants button events today must write their own connection-point plumbing and keep track of the cookie to unhook later. Each sink helper should be able to attach itself to a source object and later detach cleanly, so that handling element events is a short, repeatable step.

Right now HTMLButtonElementEvents2_SinkHelper holds an m_dwCookie and a set of public m_...Delegate fields, plus a method that nulls every delegate. Nothing in the class ever sets the cookie or holds the connection point it belongs to. A caller has to find the connection point, advise the sink, and keep both the point and the cookie to unadvise later. I will add an IConnectionPoint field and a static Connect(object source). It builds the sink, casts the source to the ComTypes IConnectionPointContainer, looks up the point using typeof(HTMLButtonElementEvents2).GUID, and advises. A matching Disconnect unadvises with the stored cookie and then zeroes it. A factory keeps creation and advising in one step, so the caller never holds a sink that is only half wired. The caller then assigns its handlers to the delegate fields. I am using the System.Runtime.InteropServices.ComTypes interfaces. The bare Guid here probably relies on a using System in this file; that still needs a look.

There are some failure cases. A source without IConnectionPointContainer throws on the cast. A missing connection point surfaces as a COM error from FindConnectionPoint. The HTMLTableEvents, HTMLInputImageEvents, HTMLElementEvents, HTMLLabelEvents and HTMLScriptEvents helpers, among others, get the same pair. A test against a fake container should check four things: the interface GUID is requested, Advise receives the sink, Unadvise gets the same cookie, and the cookie is zero afterward.